The main page code carries misspelled or meaningless names: a local `tiket` in the InfoText converter, a template class called `fn`, and a `ShowLoginPannel` method on the intro page. They make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In the InfoText case of the converter switch, the value is cast to Ticket and stored in a local named `tiket`. The format call then reads TempTicketCount, TicketCount and ShowTime from it to build the remaining-ticket and show-date text. The typo does not affect behaviour, but it is the kind of thing that hurts searching and reviewing. I am fixing it as part of a wider naming cleanup. The nested `fn` class in MainPage becomes `TicketItemTemplate`, matching `CarouselAdvertisementTemplate`, and `ShowLoginPannel` becomes `ShowLoginPanel`.

The local is confined to one case block, so renaming it to `ticket` needs only the declaration and the three reads in the format call to change. The format string, the Math.Max choice and the cast stay exactly as they are. The class and method renames reach further. The `new fn { root = this }` construction in the page constructor has to follow, and so does the self-reference passed to BeginInvokeOnMainThread. I still need to search for any other uses. There is no new behaviour to test. A build, plus a check that the InfoText output is unchanged, is enough.